Map elements can be saved to a file but never read back, so anything drawn on the map is lost between sessions. I want saved elements to load again with the same ID, tag and points, and correct bounds, so that saved work can be reopened.

The element's Save writes ID and tag, then, only when ShapAso is Nothing, the point coordinates, each point as X then Y. Probably a point count comes before them. Nothing reads this layout back. I'll add the reader as a method on the same class, next to Save, so the two stay in step. It has to follow Save's order exactly: FileGet for ID, LeerSTR for the tag, and, with no associated shape, the count and the points. When ShapAso is set, the geometry comes from the shape, so no points are read. I need to check that Save's count field is what I think it is.

A negative count means an empty element. Then Puntos is set to Nothing, the 0-to-count loop does not run, and ContPun takes the count as it is. After loading, CalLimites must run so the bounds match the loaded points. Tests should save and reopen an element, with points and without, and check ID, tag, points, ContPun and bounds. The unused RelY field also goes.